ParagraphInfo can already write its values onto a Word paragraph format, but it has no way to read them back. Anyone who wants to capture the paragraph settings of a style or a paragraph, to store them or copy them elsewhere, has to copy every property by hand. I want ParagraphInfo to be able to take all of its values from a paragraph format, as the counterpart of applying them. Shading and borders should only be read when the format belongs to a style.

Today ParagraphInfo has Apply, which copies only the fields that are set onto a ParagraphFormat and leaves unset ones alone. Nothing goes the other way, so I add Fill(ParagraphFormat). It reads the spacing, alignment, outline level, line spacing and its rule, the three indents, and the pagination flags. Enum-valued properties are cast to int, the same way the class already stores them. The format's Parent tells me whether it belongs to a Word Style. I read BackgroundPatternColor from Shading and fill Borders (with false as the second argument) only in that case. The doc comment limits shading and borders to formats owned by a Style, and I follow that rather than guessing what they return for a plain paragraph.

Tab stops need care. The class holds a list of TabInfo, so filling the same object twice must not pile up entries. I clear the list first and then walk the TabStops collection from index 1 up to Count, because it is 1-based. For each stop I add its position, alignment and leader.

A test should check three things. A second Fill replaces the tabs instead of appending to them. A style format brings back its shading and borders, while a non-style format leaves them untouched. Passing the result to Apply on another style reproduces the original settings.